The certificates test re-selects the applicant before checking the certificates grid, so it never checks whether that grid is current on the page the user is already on. It also never checks that switching to another applicant replaces the grid contents. Both are needed so stale or mixed-up certificates get caught.

Right now, after adding a certificate with btnAddAppCertificate and checking gvAppCertificates, the test calls Selected(id) and clicks btnCertificates before asserting on gvCertificatesWS. That fresh navigation hides any case where the grid on the current page is stale. I will drop the re-selection and assert on gvCertificatesWS from the same page. That only passes if the grid already holds the 2016-07-08 row and the credential name.

The second gap is switching applicants. I will create a second applicant with Site.NewApplicant and insert an ApplicantCredential row for it directly with Site.Sql, dated 2016-04-20 and using CredentialNameId 3. I assume that id exists in the seed data, which still needs a check. Then I reach that applicant the way a user would: btnCertificates, btnSearchPanel, a search on txtStudentID, and selecting the first row of gvParticipant. The test should confirm that the grid shows 2016-04-20 and no longer holds 2016-07-08, so rows from the previous applicant cannot leak through.